In the FilterGrid control's template-hookup method, the local variables holding the clear-filter, highlight-only and case-insensitive buttons are named c, d and e. These names say nothing about which template part each one holds, and the name e easily reads as an event argument. Give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

The method first copies columns to the grid with SyncGridColumnsWith. It then looks up three template parts by name: PART_ClearFilterBtn, PART_HighlightOnlyBtn and PART_CaseInsensitiveBtn. Each is cast to GeometryButton.GeometryButton and its Click is wired to the matching handler when the lookup is not null. Nothing is broken. The trouble is that the locals are named c, d and e. A reader has to scan back to the FindName string to see which button is which, and e looks like the usual event-args name in a WPF class full of Click handlers.

I am only renaming them, to clearFilterButton, highlightOnlyButton and caseInsensitiveButton, so they match the part names and the handler names. I am keeping the casts, the null-conditional on Template, the null checks and the braces exactly as they are. That keeps the change a pure rename with no risk to behaviour. I could also pull out a helper for the repeated find-and-wire pattern, but that is a separate refactor. The locals are scoped to this method, so nothing else depends on their names. No new test is needed. Existing behaviour should hold: each button, when present in the template, still raises its handler on click.